The maintenance tool's main window offers only the "Historia" tab, so there is no place in it to run the database operations (such as creating a database on a given server). An "Operacje" tab is wanted, shown first, where those operations can be run from the tool.

Today MainForm builds a TabControl named zakladki with a single TabPage, historiaTab, which holds a HistoryView filling it. There is a SelectedIndexChanged handler on zakladki, so adding a page changes which indices exist. The operations panel, OperationsView, already exists as a control with its server fields and toolbar buttons. The tests drive it by placing it in a plain Form, so it works without MainForm. What is missing is just a way to reach it from the main window.

I am adding a second readonly TabPage field, operacjeTab, titled "Operacje", with a new OperationsView docked to fill it. It goes into TabPages before historiaTab so it opens first. Unlike historia, I keep no field for the view, because nothing in MainForm talks to it. I still need to check the SelectedIndexChanged handler: if it refreshes history by tab index rather than by page, moving "Historia" to second place would break it. A test could check that the form has both tabs in this order.